The string-returning property getters in the rogue-shooting level code, among them the Title and Description getters of UltimateDoomScared.UniqueBuff and UltimateDoomScared.SuperBuff, hand the native string pointer to a conversion helper named IL2CPP.TalreZoringToManaged. The same call appears in many other classes across the project. It does not match the interop helper the rest of the interop code relies on for turning a native string into a managed one. Each of these getters should return the managed copy of the native string through the standard conversion, so the project builds and strings read correctly everywhere.

Each of these getters follows the same pattern. It invokes the native method through il2cpp_runtime_invoke, in most cases after resolving the virtual method with il2cpp_object_get_virtual_method. It passes the exception pointer from that call to Il2CppException.RaiseExceptionIfNecessary, so a native exception turns into a managed one before the pointer is touched. Then it converts the returned pointer with IL2CPP.TalreZoringToManaged. In this file that holds for the first string getter and for the Title and Description getters of both UniqueBuff and SuperBuff. The comment in the first getter says a zero pointer gives null, and I want to keep that behaviour.

The problem is the conversion call itself. TalreZoringToManaged is an unclear name, and the interop layer's string helper is Il2CppStringToManaged. That is the one whose meaning (copy a native string into a managed string, null for a zero pointer) the existing comments already describe. I will point every call site at IL2CPP.Il2CppStringToManaged. I considered adding an alias on the IL2CPP side that forwards the odd name. That would leave the confusing name spread through the code and would mean changing the interop class, so I prefer to fix the callers. The exception check, the method-info pointers, and the virtual versus direct dispatch all stay as they are. Only the final conversion changes.

Every other file with the old name needs the same change. That covers method-result getters like Day8, ScaryPot6, ShopManager and the _OnAfterInitText lambdas. It also covers field-backed getters such as WebsocketInfo.message, LevelSaveEnter.path and the event-node port names. Those read the pointer at the field offset and convert it, and they should get the same helper. I still need to search the whole project for remaining uses of TalreZoringToManaged, since more files are affected than the ones I have open. I also need to check whether setters use a matching odd name for the managed-to-native direction. And I need to confirm the helper's exact signature takes an IntPtr, since at least one caller, Day2, uses nint. That should bind the same way, but I will let the compiler confirm it.

For testing, the key case is a Title or Description getter on a live buff object: it must return the same text the native side holds. A getter whose native result is a null string must return null rather than throw. A field-backed getter such as LevelSaveEnter.path must also round-trip a value written through its setter. Finally, the build must have no remaining references to the old name.